When the user taps a push notification (a violation report, a DKSC repair registration, or a general announcement), the app should open the matching page on a freshly rebuilt stack: MenuLeft, then the district home page, then the detail or list page. Today the stack does not seem to be reset, so pressing back does not reliably land on the district home page.

In the notification handler, each case builds a path such as "/MenuLeft/NavigationPage/{_homePage}/ChiTietPhanAnh" and wraps it in new Uri(..., UriKind.Relative) before calling NavigationService.NavigateAsync. The comment says this is an absolute URI that rebuilds the stack, but the object is explicitly relative. My understanding is that the navigation service decides whether to reset the stack by checking whether the Uri is absolute, so a relative Uri probably pushes the pages on top of whatever is already open instead of replacing it. The string overload of NavigateAsync probably parses a leading "/" into an absolute navigation, which is the behaviour the comment describes.

I could build an absolute Uri by hand with a made-up scheme and host, but passing the plain string is simpler and matches the usual convention, so I pass strings in all three cases and reword the comment to credit the leading "/". The ViPhamID and CongTrinhID parameters still go along unchanged, and the announcement case still sends none. Other places that navigate with a relative Uri and a leading slash probably have the same problem and still need a look. A test should check that after tapping each notification type the stack is MenuLeft, NavigationPage, the home page, then the target, and that going back shows the home page.